When the length unit is switched back and forth, the East-West location 1 field drifts. A value entered as 12.7 shows as 13 in mm, then as 0.51 in, not 0.50. The displayed text should always come from the precise kept value, so repeated unit switches never accumulate rounding error.

In the unit-switch handler, uteLocationEW1 already keeps an unrounded value in Tag. It seeds Tag from Value the first time, converts Tag from convertUnitFrom to convertUnitTo, and stores the result back in Tag. The Text, though, is formatted from a second, separate conversion of Value. Value holds the rounded number the field shows, so after one switch the display is built from 13 mm and not 12.7. The rounding loss then compounds with every switch.

I'll reuse convertValue for the text and format it with _strLengthFormat. That way only the text is rounded and Tag carries full precision into the next switch. Re-reading Tag after it is written would also work, but it is less direct. The first switch still seeds Tag from Value when Tag is null. The other location fields such as uteLocationEW2 probably follow the same pattern and need a look. The test should enter 12.7 and switch to in, then to mm, expecting 13. Switching to in again should then show 0.50, which proves the conversion starts from the kept value rather than the displayed one.